When the DALNOMEX config for a product type cannot be read or parsed, GetData quietly returns null and nothing is recorded. That makes a missing or broken config file hard to diagnose. The failure should go into the application log with the exception details, and callers should still get null as before.

Right now GetData reads productType + "_DALNOMEXConfig.json" from pluginParentFilesLocation and deserializes it into PluginDALNOMEXData. Any exception, such as a missing file or bad JSON, lands in an empty catch that drops it and returns null. The null return is fine for callers and the existing test depends on it for "Nothing". The problem is that nothing is left behind to say why. I'll keep the broad catch and the null return, and bind the exception so I can pass it to Logger.Error with LogUnity.LogFile and a message tagged [PluginDALNOMEXUnity]. That needs the Lib.AppLog and Truck.Unity usings. Rethrowing is the other option, but it would change behaviour for every caller, so I'm not doing it.

The test should check that GetData("Nothing") still returns null. It should also check that the log file then contains "Nothing_DALNOMEXConfig.json". My message text doesn't include that name, so the check depends on the logged exception (a missing-file error) carrying the file path. I should confirm that Logger.Error writes the exception details and not only the message.